Opening the serial port is written out twice: once at startup and once when the user picks a port from the interface menu. Both paths should behave identically and stay that way: use the port named in the status label, and leave a busy or missing port closed with an explanatory message.

Right now the startup code sets serialPort1.PortName from tSSioLabel.Text and calls serialPort1.Open() inside a try. Its comment even refers to schnittstelleToolStripMenuItem_Click, which repeats the same steps: it sets the name, tries Open, and catches any exception into a MessageBox titled "Meldung". Because the two copies are kept in sync only by a comment, a fix to one can easily miss the other. I'll move the name assignment and guarded open into one private method and call it from both places. The comment about a busy or missing port staying closed becomes its doc summary. I still need to check that the startup path's catch matches the menu handler's, so the shared version doesn't change what either path shows.

The menu handler's serialPort1.Close() stays in the handler, before the call. Startup probably has nothing to close. WriteConfig() also stays after the open in the handler. If the user cancels without a selection, the label keeps its old text and the same port is reopened, which matches today's behaviour.

A test should pin down three things: both paths open the port named in the label, both show the message on a port that is busy or absent, and both leave the port closed in that case.